Searching documents breaks when the search text contains characters such as an apostrophe, so users cannot find documents whose text includes them. Also, document lines are saved without the IVA rate of their account. Search should accept any text, and each line should carry its account's IVA from the catalogue.

ReadDocumento builds its query by pasting the raw pesquisa between main_BLL.sqlListaDocumentoSeleccionado2 and main_BLL.stringPercent. The text ends up inside a quoted LIKE pattern, so an apostrophe in the search ends the literal early and the query fails. retDadosTabela probably only takes a finished SQL string, so moving to bound parameters would need changes in the data layer. Instead I escape the value with MySqlHelper.EscapeString. That keeps the query shape the same and leaves % as a wildcard, which the existing LIKE behaviour depends on. Tests should run a search containing an apostrophe and a search with plain text, and both should still return matches.

In the block that fills DTO_documento, NOMECONTA is looked up from the catalogue by CONTA, but IVA is never set. I add the same kind of Leitura call, using main_BLL.SqlGetIVADoCatalogo and main_BLL.IVA. I still need to confirm that those members exist in main_BLL and that Leitura's return type can be assigned to DTO_documento.IVA. I also need to check whether IVA is among the ten MySqlParameter entries that are written, so the value is actually stored. A test should save a line and check that its IVA matches the catalogue entry for its account.